Simple PDF fonts that have no font descriptor, such as the standard 14 fonts, currently report no useful ascent, descent or cap height. Their metrics should come from the font that substitutes for them. Otherwise line layout, selection boxes and text extraction geometry for these fonts are off.

The glyph-source class inside this namespace inherits GetMetrics from its base, which presumably reads ascent, descent and cap height from the PDF font descriptor. A font without a descriptor, which is the usual case for the standard 14 fonts, then gets empty or default values, even though a SourceFont is already resolved to render it. I plan to override GetMetrics: when Owner.GetFontDescriptor() returns null and SourceFont is present, I take AscentPdf, DescentPdf and CapHeightPdf from SourceFont and divide each by 1000 to match the unit scale the base reports. In every other case I call base.GetMetrics unchanged, so descriptor-backed fonts are unaffected. I still need to check the sign convention of DescentPdf against what the base returns.

Edge cases: if there is no descriptor and no SourceFont, the code falls back to the base behaviour. A descriptor that exists but has zero values is left alone on purpose. A test should load a PDF that uses Helvetica without a descriptor and assert non-zero metrics that match the substitute font. It should also check that a font with a descriptor still reports the descriptor's values.